The ledger business tools class no longer builds against the reworked sub-ledger data objects. Its calls that load trust transactions, applied details and child transactions name the filter argument in a way the collections' Load no longer accepts. It also still imports a ledger namespace it probably no longer needs. The class should build again and behave exactly as before: a trust withdrawal's check amount still adds its linked trust transactions, a balance at a date still subtracts the details applied to the transaction, and child transactions are still found by source id.

Three methods in this class build a Criterion or Criteria and pass it to a collection's Load as a named argument, `filter:`. The first loads the trust transactions whose MainTransactionId is a TrustWithdraw's id, to add their absolute TotalPayAmount to checkInfoObj.Amount. The second loads the AppliedDetail rows whose AppliedToId is the transaction, to subtract those dated on or before atDate. The third loads the sub-ledger transactions whose SrcTransId is in the linked transactions' ids. The Load parameter on the collections now appears to be called `criteria`, and a named argument binds only by name, so all three calls fail to compile even though the values they pass are unchanged.

I could drop the names and pass the criteria positionally, as the new AppliedDetailCollection does in LoadAppliedToRefs. I will keep the names and only rename them to `criteria:`. If Load has other optional parameters, the name makes sure the argument still reaches the right slot, and it keeps the calls readable. Adding a `filter` overload back onto the collections only to spare three call sites would leave two names for the same thing. I will also remove the `OBVATO.Core.Ledger` using, which this file no longer seems to rely on. I still need to confirm that nothing else here resolves through it. Other callers that still write `filter:` will probably need the same rename.

The queries themselves do not change: the same entities, attributes, operators and values. A test should pin down three things. The check amount of a TrustWithdraw must include its linked trust transactions. The balance at a date must subtract only the applied details dated on or before that date. The children lookup must return the transactions whose SrcTransId is in the given set.